When the tool cannot open or write an add-in's registry key (for example when it is not running as administrator), it shows a message box and records an error description. These texts are still looked up from the project's old general resource set, while the tool's other translatable text is being kept in a dedicated string table. The registry error texts should come from that same table, so every user-facing message has one source and one place to edit or translate, and these messages cannot come up blank or out of date.

In the registry-access paths, the code builds its failure texts with Properties.Resources.ResourceManager.GetString. This covers the case where the key cannot be opened because of access restrictions and the case where the current-user key is null and failDueToAccessRestrictions is set. The keys are ASW_RegistryKeyAccessFailed, ASW_DueToInsufficientAccessPrivileges, ASW_TryRunningThisProgramAsAdministrator and ASW_NoWriteAccessAllowedForRegistryKey. The catch around writing the current-user LoadBehavior value uses ASW_FailedToWriteCULoadBehavior the same way, followed by the exception message. Each result goes into ErrorDesc, a MessageBox with the application name as its title, or both.

The project now keeps its translatable text in a Strings resource. A TranslateExtension reads from it and returns the key itself when a key is unknown. The ASW_* keys belong there too. If this class keeps reading from Properties.Resources, the UI and the registry errors draw on two tables that can drift apart. GetString on a missing key returns null, and concatenating null gives an empty part, so a message would just lose its text without any visible error. I considered routing these lookups through TranslateExtension for the key fallback. But this is plain code building a MessageBox string, not XAML, and the other lookups use a ResourceManager. So I am swapping in Strings.ResourceManager directly and keeping the GetString calls, the concatenation and the MessageBox arguments as they are.

Apart from the resource source, the logic stays put. In the null-key branch, ErrorDesc is still set to the access-failed text, the box is shown, and then ErrorDesc is overwritten with the no-write-access text. The write-failure catch still appends e.Message and returns false. Every key used here needs to exist in Strings.resx with the same name, and that still needs checking. I should also search the project for other uses of Properties.Resources for these ASW_* keys. If nothing else uses them, they can probably be dropped from the old resource.

For tests, the existing strings test loads Strings.resx, expects 18 entries, and checks that each one translates to its value and that an unknown key falls back to the key. It would also be worth asserting that the five keys used in this class are present in Strings.resx, so renaming or removing one fails a test instead of producing a blank message box.